I'd like to drag tray item files from a file manager onto the main window and have them imported, the same way as when I pick them with the Import command. Today the only way in is the file-open dialog. Separately, the "FileCount" line in the diagnostics text on the About screen does not reflect the number of tray items the game actually has, so it is useless when someone sends it in for support. It should count the .trayitem files the game keeps in its Tray folder.

Right now the main window only imports through importCommand, which opens an OpenFileDialog and passes the chosen paths on. The diagnostics text counts "*.trayitem" files directly in GameInstallation.UserDataDir. Tray items live in GameInstallation.UserDataTrayDir, so that count is probably almost always zero. The wording of the comment next to it says "data folder", which hides the mistake. I'll point the count at UserDataTrayDir and update the comment to match.

For drag and drop I don't want a second import path. The window already has OpenFiles, which the Import command feeds, so I'll set AllowDrop and handle two events. DragOver offers Copy only when the data contains URIs, and None otherwise. DragDrop keeps only the URIs where IsFile is true, maps them to LocalPath, and hands that array to OpenFiles. That way dropped files get the same ImportItemsForm, the same filtering and the same refresh of the list. Non-file URIs such as web links are skipped. A drop that has no file URIs at all is worth a quick check in OpenFiles, since it will receive an empty array.

A real drag can't be simulated in a test. Instead I'll reach the window's Control.ICallback through Eto.ICallbackSource and call OnDragOver and OnDragDrop with a DataObject holding the room's file URI. The test should pin down five things: Effects becomes Copy, the import form appears, the file lands in UserDataTrayDir under its own name, the main list gains "Item 102", and the list ends up with four rows. The About test gets a "FileCount         :  4" assertion. I'll also extend the existing import test: choosing the same room again after it is imported should show an empty lvContentList (VirtualListSize 0), so an item that is already in Tray isn't offered twice.